On first launch the game is supposed to copy the Game.db shipped in the build's assets into its writable data path. Right now the first read of the database can fail or come up empty. The packaged database should be fully copied before anything reads it.

In GameData2, every method that touches the database first checks whether DBPath exists. If it does not, it creates a WWW for the jar path to assets/Game.db and then calls File.WriteAllBytes with loadDB.bytes straight away. WWW loads asynchronously, so on a first boot the bytes are probably not there yet, and the file gets written empty or short. The fix is to block until loadDB.isDone before writing. I am doing this in each copy site rather than reworking boot into a coroutine, because these are static methods called synchronously and a busy-wait keeps their contract intact. Every duplicated block needs the same wait, or the bug survives on whichever path runs first.

The test should place a real Game.db under assets, containing a marker table with one row, then call Seed. It should assert that the marker table came across with its row and that the tb_baozi count is still 3, so the existing seeded data is unaffected.